The grid-handling code in the ykakeibo screens is cluttered with redundant casts, such as casting values that already have the target type, plus a needless temporary variable. This makes the code harder to read and review. It should be tidied with no change in behaviour.

In this file two calls carry casts that do nothing. When a 内訳 is chosen in cmbUtiwake, fgMeisai.SetData receives "(string)cmbUtiwake.Text". The copy handler calls Clipboard.SetText with "(string)fgMeisai.CursorCell.DataDisplay". The null and empty-string checks just before that call already treat DataDisplay as a string, so it probably is one. Text is a string too. Neither cast converts anything, and removing them leaves the same overload chosen and the same runtime result. If DataDisplay turned out not to be a string the compiler would reject the call, so that risk shows up at build time.

The sibling files get the same cleanup. The "(int)0" literals become plain 0, which is still an int. The Column and DataRowView casts go where the indexer already returns that type. The hencode temporary is dropped in favour of passing henkan straight to Replace. Nothing about behaviour changes, so a clean build and a quick check of paste, copy and 内訳 assignment are enough.